Registering or looking up a level object definition by name throws NotImplementedException today. Room files name their objects, and without a working registry neither the game nor the editor can turn those names into objects or images. We need definitions stored under a name and found again by it.

In LevelObjectDefinition, both AddDefinition and GetDefinition are stubs that throw. The class already has instance properties such as ObjectType, ImageName and ImageSpriteWidth. What it lacks is a place to keep definitions by name. A static Dictionary<string, LevelObjectDefinition> is the smallest thing that fits these static signatures. I'll write AddDefinition as an indexer assignment, so registering the same name again replaces the earlier entry instead of throwing the way Dictionary.Add would. That lets a re-registration at startup overwrite the old one. I'll write GetDefinition as a plain indexer read. An unknown name then throws KeyNotFoundException instead of returning null, which surfaces typos in room files early. I'll add a summary saying what a definition stands for.

Name matching stays case-sensitive under the default comparer. The callers that register names probably need a look to confirm the casing matches the room files. A test should pin down three things: a stored definition comes back by name, a second add under the same name replaces the first, and an unknown name throws.